Buying or unlocking equipment and boosts from the item info popup is fragile. The popup takes coins or SeltaLor off the user's balance itself, before the purchase is recorded, and records the shard purchase even when the equipment purchase fails. Whether an item counts as owned is decided by a popup helper that mixes the user's record with shard state. The item select card uses that helper too, so the two screens can disagree with the user record. Ownership should come from the user record alone, charging should happen only with a successful purchase, and the not-enough-currency prompt should offer the new store.

Today the purchase path in the item info popup checks the balance, then subtracts the cost from either `Coins` or `SeltaLor` on `DatabaseManager.ActiveUser` directly. For equipment it then calls `ShardManager.Instance.PurchaseItem` and `DatabaseManager.ActiveUser.PurchaseEquipment` one after the other, and for a boost it calls `AddConsumable(currentBoost.Id, 1)`. Nothing looks at whether the user-side purchase succeeded. The shard unlock path calls `ShardManager.Instance.UnlockItem` and, if that returns true, also calls `PurchaseEquipment` to mark the item owned. Ownership for the equip button and for `ItemSelectCard` goes through the static `IsOwned`, which ORs `OwnsEquipment` with `ShardManager.Instance.IsItemOwned` on the matching shard.

The root problem is that debiting currency, recording ownership and recording shards are spread across UI code. `IsOwned` exists only because the two ownership records can drift apart. I want the user record to be the single authority. That means `PurchaseEquipment` reports success and probably does the charging itself, and `PurchaseConsumable` covers boosts the same way. The popup stops touching balances. It asks for the purchase and records the shard purchase only when `PurchaseEquipment` returns true. With ownership settled in one place, `IsOwned` can go, and both the popup and `ItemSelectCard` can ask `OwnsEquipment` directly. `CardHasChanged` must compare against the same source `BuildCard` used, so both places in that class change together.

One tempting option is to keep the local deduction and just gate the shard call. I don't take it, because the balance would still move even when the user-side purchase refuses. The unlock path matters here too. If `PurchaseEquipment` now charges, calling it after a successful `UnlockItem` would take currency for an item unlocked with shards. So the unlock path calls only `UnlockItem`. That relies on the shard side marking the user as owning the item, which I still need to confirm in `ShardManager` and on the user record. Otherwise shard unlocks would stop showing as owned once `IsOwned` is gone.

The balance check in the popup stays as a quick guard. The not-enough-currency prompt moves to `Market.ShowCurrencyError`, which offers the right page of the currency store. The upgrade button's error branch gets the same call. Edge cases are an item already owned, where `PurchaseEquipment` probably returns false and no shard purchase should happen, and a balance exactly equal to the cost, which passes the existing `balance < cost` check. Anything else still calling `ItemInfoPopup.IsOwned`, `AddConsumable` for purchases, or `PopupFactory.ShowCurrencyError` needs a search.

Tests should pin down a few things. A successful equipment buy lowers the right currency once and marks the item owned. A refused purchase leaves the balance and the shards untouched. Buying a boost charges and adds one unit. A shard unlock charges nothing and the item then reads as owned. `ItemSelectCard.CardHasChanged` reports a change right after a purchase.